The test harness's commands, such as slide, click and others, reach only the first active object with a given name. Every trackbar is named Trackbar, so a test cannot drive the second one on screen. Tests need to pick the Nth of same-named objects, using NAME#N, in the order show lists them.

Today Find takes the first active Transform whose name equals the argument, in hierarchy order. Every trackbar the script creates gets the same name, Trackbar, so "slide Trackbar" always lands on whichever comes first. Nothing lets a test reach a later one. I will accept a "#N" suffix and parse it from the last '#'. If the suffix is missing or not a number, the whole string stays the name and N is 1, so names whose last '#' is not followed by a number still work. The matches need the same order as show, which groups by the drawing canvas's sortingOrder. So I sort by the nearest enabled Canvas's sortingOrder, and an object with no such canvas sorts first. OrderBy is stable, so hierarchy order still breaks ties. That probably matches show, but it is worth a check.

The test makes two trackbars bound to textspeed and sfxvolume. It slides Trackbar#2 to 0.4 and asserts that SFXVolume becomes 0.4. It also asserts that the first bar keeps its value of 0.87 and the second reads 0.4 in show's output.